Queued CMP messages need an identification, but the constructor calls calculateQueueMessageIdentification and there is no implementation for it. Each message should be identified by something unique to that message. A message that offers no usable identifier should be rejected when it is queued, not given a meaningless id.

The constructor stores the result of calculateQueueMessageIdentification(msg) in id, and getIdentification returns it. The helper itself is missing, so I have to decide what identifies a message. The header's senderNonce is meant to be fresh for every message. That makes it a natural key, and it is cheaper than hashing or encoding the whole PKIMessage. QueueMessageIdentification takes a byte array, and its hash covers every byte, so passing the nonce straight in is enough for lookups to work.

The edge case is a header with no senderNonce, where getSenderNonce returns null or an empty array. I want that to throw InvalidCMPMessageException with a clear message rather than building an empty id that would collide with others. The method is annotated as throwing that exception. The constructor's own declared exceptions probably need a look to confirm they allow it. Tests should check two things. Two messages with different nonces get different, non-equal identifications. A missing or empty nonce makes construction fail.